The config file tests cover plain write-and-read round trips, but not what happens after editing a model in ways that leave stale references behind. These edits are renaming an ESL port to a name already in use, connecting a second RTL port to a transactor pin that is already taken, removing a transactor instance, removing an RTL port that a transactor connection and a parameter instance still point to, and removing a parameter an ESL port uses. I want a test showing that after such edits the model is consistent and the written file reads back cleanly. A dangling reference would make a saved project unloadable.

The existing round-trip tests in FileTests build a clean model and write it out. None of them mutate the model in ways that could leave one object pointing at another that has gone. Each edit on the public CarbonCfgTop surface has its own contract. changeESLName onto a taken name should pick a unique name, which I expect to be "nm_1". removeParam should clear any ESL port's parameter instance. Connecting a second RTL port to the same transactor pin should displace the first. removeRTLPort should drop both the transactor connection and any parameter instance's reference to that port. Whether the code honours all of this still needs a look. The write path and the read path are where a leftover reference would surface.

I want a single test that chains the edits and then does one write and one read. The failure I care about is the combination: a file that writes fine but fails to read because it names a port, instance or parameter that no longer exists. Separate small tests per edit would check the in-memory state but miss the serialization side. So I assert the in-memory effect right after each edit, and then assert the round trip at the end.

Edge cases worth placing deliberately are these. The displaced port ka must report not connected while kb is connected, and I compare both flags as a tuple. I remove the first instance k entirely so the file never mentions it. A second instance k2 from the same transactor definition then gets kc on pin 0 and in the "latency" parameter's RTL port list. After kc is removed, getConnection(0) on k2 should be null and numRTLPorts on that parameter instance should be 0. The ESL port renamed to "nm_1" also carries the removed parameter, so getParamInstance must be null.

After reading back, the test should check the things a dangling reference would corrupt. read must return eSuccess and there must be exactly four RTL ports: a, b, ka and kb. k2 must still exist with no connection on pin 0, and findESLPort("nm_1") must resolve and carry no parameter instance. The temporary file is deleted at the end, as in the neighbouring tests.